The Rewired interop wrappers, including the conflict-info enumerator in ReInput.ControllerHelper.ConflictCheckingHelper, no longer build against the interop library we now use. Every call to IL2CPP.il2cpp_runtime_invoke hands over the exception slot by reference. The library expects that slot as an output parameter, so each call site fails to compile. The wrappers need to build again and behave as before. Each method should still invoke its native counterpart with no arguments, turn any native exception into a managed one, and then unbox or wrap the result. Nothing else should change.

Each wrapper member on ConflictInfoEnumerator3 follows the same steps. It checks `this` with Il2CppObjectBaseToPtrNotNull. It declares `intPtr` as IntPtr.Zero as the exception slot. It declares a null `intPtr2` as the argument array. It calls il2cpp_runtime_invoke with the method-info pointer, passing the slot as `ref intPtr`. It then calls Il2CppException.RaiseExceptionIfNecessary(intPtr) before it touches the return value. The members are Dispose, MoveNext, the oddly named private void method, both Current getters, Reset and both GetEnumerator methods. MoveNext unboxes a bool, the generic Current copies the conflict-info struct out of its box, and the remaining getters map zero to null or wrap the pointer.

The build breaks because il2cpp_runtime_invoke probably declares its last parameter as `out IntPtr` now. C# will not bind a `ref` argument to an `out` parameter. The method-info pointers, the null argument array and the object pointer all still match. The exception slot is the only mismatch. That fits the semantics: the native side only writes an exception into the slot and never reads what the caller put there.

The fix is to pass `out intPtr` at every call site and leave everything else alone. I could add a `ref` overload or a small shim that forwards to the new signature, which would keep these files untouched. But that means keeping an adapter that only exists to hide a wrong calling convention, and it would go stale the next time these wrappers are regenerated against the library. I could also rewrite each site as `out var` and drop the earlier declaration. That changes the shape of every method for no benefit, and the surrounding comments talk about `intPtr` as a named variable declared up front. The smallest edit is to change the keyword only.

I have to think about what `out` changes. The callee must now assign the slot before it returns, so the IntPtr.Zero initializer is redundant but harmless. The value the check sees is whatever the native side reports: zero on success, an exception pointer on failure. RaiseExceptionIfNecessary still runs right after the call and before any unboxing or null mapping. The comments about ordering therefore stay true, especially the one saying a failed call can also return zero. For the void methods the return value in `intPtr3` stays unused, as it is now.

This pattern is not limited to this file. The ElementAssignmentConflictEnumerator2 wrapper, ControllerMap.ElementAssignmentConflictInfoEnumerator and ReInput.ControllerHelper.PollingHelper.PollingState3 all pass `ref` to the same function. Some spell the slot as `nint ptr` and pass a literal `(void**)null` instead of a typed null local, but the keyword swap is the same. I will search the whole project for `ref` arguments to il2cpp_runtime_invoke and fix each one. Any site I miss keeps the build broken. I also need to check whether other interop entry points changed the same way, since those would show up as the next compile errors.

Success means the project compiles with no remaining `ref` argument to il2cpp_runtime_invoke. A runtime check should cover two paths. First, iterate a conflict enumerator through MoveNext and the generic Current, confirming that values come back unboxed and that Dispose and Reset complete without throwing. Second, force a native exception, for example by calling Current where the native side throws, and confirm that a managed exception is raised before any result is read. That shows the out slot is still wired to RaiseExceptionIfNecessary.